The bitstream verifier must read back the HV switch routing sections exactly as the HV switch writes them, and the horizontal channel sections exactly as the horizontal channel switch writes them. Today the crossing order for the HV switch exists only inside an instance method of the switch object, and that method updates the object's usage counter. The verifier has no switch instance to call it on. The crossing order should be usable from just a switch pattern and the HVA/HVB orientation. That way the verifier decodes with the same order the fitter encodes with and cannot drift from it.

At present the HV switch's bitstream generation builds a 128-word DS_SWITCH_BOX section, sets SwitchUseCount to 0, and then walks one of two long, fixed call sequences, chosen by the Reversed flag. Each call goes to a private instance GenBit. GenBit asks SwitchPattern.IsMarked for a horizontal/vertical jack pair, writes 1 or 0 at the next word index, and increments SwitchUseCount when the crossing is marked. That word order is the only definition of the HVA and HVB layouts. It is reachable only through an instance that carries SwitchPattern, Reversed and the counter.

The verifier's new HV switch reader has to map each bit of the section back to a crossing. It can find this mapping by letting the switch encode patterns, for example one crossing at a time, and watching which word lights up. The horizontal channel reader builds its crossing table the same way. Copying the 256 calls into the verifier would create a second table that could silently diverge. So I want the encoder to be callable with only a pattern, an orientation and a section.

I'm moving the body into an internal static EncodeSwitchPattern(CySwitchPattern, bool reversed, CyConfigBitsSection). It returns the count of marked crossings instead of mutating a field. The instance method then sets SwitchUseCount from that return value, which keeps the "reset per generation pass" meaning. GenBit becomes a local function that captures the pattern and a local counter. This means none of the 256 call lines need editing, and their order, which fixes every later word, stays exactly as it is. Only `Reversed` in the branch test changes to the `reversed` parameter. Turning GenBit static is the other option, and it would have needed the pattern passed into every call.

Edge cases: the section passed in must have at least 128 words, since each branch writes indices 0 through 127. The returned count must match what the old code accumulated, which was one increment per marked crossing within the chosen branch. bits.Append(sec) must still happen after encoding in the instance method. The horizontal-channel side also needs its helpers, such as GetBlockBitstream, normalBS and FillInBlock, to take the pattern explicitly and become static, so its layout can be driven the same way.

A test should do three things. First, encode a full pattern through the instance method and through EncodeSwitchPattern for both orientations, and check that the words are identical and the counts match SwitchUseCount. Second, for each single marked crossing, check that exactly one word is set and the returned count is 1. Third, check that an empty pattern yields zero with all words zero. Round-tripping through the verifier's HV switch reader would then confirm that decode matches encode.